The test that checks the menu's practice and campaign paths does not exercise the game. It spawns monsters by number, copying what the "raven" and "guitar" script commands are believed to do, so a change to those commands would go unnoticed. It also builds its own partial game state. I want the test to run those script commands the way a map runs them, on the raven's own map, and to check the result: a corpse holding the raven, and each track's instrument. Then a regression in the script path fails the test.

Today the raven test calls LevelFeatureTests.NewLevel(0), creates a SpawnManager and calls SpawnMonster itself with the numbers 26 and 52 for the grabber and the held raven, then 58 and 57 with "solo" for the violin and the guitar. Those numbers are copied from ScriptManager. The test only shows that SpawnMonster maps these definitions to the expected CharMeta values. If the "raven" or "guitar" command changed what it spawns, or stopped choosing the instrument by track, the test would still pass. The other test in the class, on the practice level types, builds a LevelManager with a fresh LocString and reads levelType. It checks table data, not a path a player takes. The practice test elsewhere now asserts the dishwasher practice character's charMeta, so I drop this one.

I want the commands to run through ScriptManager itself. The cleanest way is to give it a script in the form Map reads: 1024 strings written with a BinaryWriter, the unused ones empty. Then I call Init with a BinaryReader over that stream and call Update. A small private helper taking the script lines keeps the test readable. I could call an internal method for each command instead, but that would again encode my guess about how the commands are dispatched. Feeding the stream tests the same parsing a real map gets. I expect a single Update to execute these lines. That needs a look in ScriptManager, and if it does not, the assertions will fail and show it.

For the state, I reuse ModeTests.NewGame, which builds what Loader.Load sets up, instead of the narrower LevelFeatureTests setup. It is private now, so it has to become internal. Then Game1.levelMgr.NewLevel(6, LevelManager.WELNOVO_CAMPAIGN, true) loads crypt8, the map where the raven appears, so the commands run with the prisoner's track current. The map may already hold characters of its own, so I don't rely on returned indices. I find the raven with Array.Find on exists and CharMeta.Raven, and the corpse index with Array.FindIndex on CharMeta.Corpse.

The assertions pin down what HitManager relies on. The raven has cDef 33, and its charUpdate.charGrab.grabbedByChar is the corpse. Only a CharMeta.Raven can be hit while held, and its holder is the one that becomes a "blastcorpse". After "guitar solo 700 900" on the prisoner's track, some existing character has CharMeta.VIOLIN, because he plays the violin. Then I set Game1.levelMgr.currentTrack to LevelManager.DISH_CAMPAIGN, run the guitar line again, and expect a CharMeta.GUITAR character. That checks the track choice comes from the current track and not from the map.

The usings change too. System, System.IO and IxdaRo.maps.script come in. IxdaRo.localization and Microsoft.Xna.Framework go, since LocString and Vector2 are no longer used here. The test still needs crypt8's map data beside the tests, as the other level tests already do. Other test files are moving the same way, from imitating code to driving EndLevel and the net session through the game's own paths.